Opening the mission description for a mission that has fewer than three conditions, such as a single "none" condition, breaks the screen. Its description is not filled in, so pressing Play never reaches the damaged-car check. Any number of conditions should work.

The screen decides whether to hide the condition and bonus panels with a check that handles an empty ConditionsMission array. Otherwise it reads indices 0, 1 and 2 directly. A mission configured with one or two conditions, all of them none, throws an index-out-of-range error partway through filling the description. The rest of the setup then never runs, so the load-level button probably does nothing useful. The fix is to hide the panels when every condition in the array is Condition0_None, whatever its length. An empty array also counts as "all none", so the existing length check folds into the same test. I prefer that to padding the config to three entries or adding length guards, because the data may legitimately be shorter. The file probably needs a System.Linq import for All.

The test sets the first mission of the first class to a single default ConditionsMission, which I expect to be the none type. It damages the car, goes through career, SUV and start, and then presses the load-level button. The test should pin down that the press reaches ScreenCarDamaged. That only happens if the description screen finished setting up.